Requesting a laser instance by handle can throw a null-reference exception when the cache of instances has not been set up yet, or when a free cache slot holds no instance object. The lookup should fail gracefully and return nothing rather than crash.

Right now, looking up by handle masks aHandle with NUM_CACHED_INSTANCES-1. Whenever aHandle is nonzero, it then indexes s_cachedInstances straight away. If the static array has not been built yet, perhaps because lookups happen before initialization or after a reset, that indexing throws. AllocateInstance treats any slot with m_handle == 0 as free and takes its m_instance. It never checks that the instance exists, so an empty slot hands back null, or fails when the code goes on to use it. I'll add a null check for s_cachedInstances to the handle test, so that a missing array sends the code down the allocate path. I'll also require m_instance != null before claiming a slot.

Since the || evaluates left to right, the null check has to come before the index. AllocateInstance loops over s_cachedInstances.Length, so it probably needs its own guard against a null array. I still need to check whether it already has one. If it does, it returns null, which the caller already handles. I'll update the comment about returning null so it covers slots with no instance. Tests should cover a lookup with no cache and a cache whose free slot is empty. Both should come back null without throwing.